The two admin pages that list exam takers, for regular exams and for random exams, each build their own token for the "delete" and "retake exam" links and check it when the action comes back. The two copies are the same except for the session key. We want one shared way to get this per-session action token, so both pages behave the same and other admin pages can add token-checked action links without copying the code again.

Right now Admin_ExamLog_User and Admin_RandExamLog_User each have a private GetActionToken. It puts a Guid in "N" format into the session, under ExamLogUserActionToken or RandExamLogUserActionToken, the first time it is asked for. It then returns that value. Each page adds it as the Token query parameter on the del and retest links. When Action is del or retest, it compares Request.QueryString["Token"] to the value. On a mismatch it writes "操作链接已失效，请刷新页面后重试！" and ends the response. Having the same logic in two places is the only real problem here. Any further page would need a third copy.

I'll move it into the shared prg helper class as a public static GetActionToken(Page). Both pages already call prg.WriteMSG from there. It reads and writes the session through MyPage.Session, with a single key, "ActionToken". A static helper fits better than a base page class because these pages already derive straight from System.Web.UI.Page. Passing the page in matches how the other prg helpers such as User_CheckLogin work. I'll delete both private methods and point every call site at the shared one. That covers the link generation and the check on each page.

The shared key changes one thing. Both pages now use the same token for a session, which is fine because each check still compares against the same session value that was used to build the links. Links rendered before the switch carry a token from the old keys. They will hit the "link expired" message once, and a refresh fixes it. A test should confirm three things: the token in the rendered links passes the check, a missing or wrong token stops the action with that message, and the token stays the same across requests in one session.